The activity summary model accepts an activity count, duration, distance, distance unit and calories, but no code outside it can read them back. Any screen or sync code that needs these totals cannot use them. All five values should be readable wherever they can be set.

Today every property on this model (ActivityCount, Duration, DistanceTraveled, DistanceTraveledUnit, Calories) has a public setter and a private getter. Code elsewhere can fill the object but can never get the numbers out, so the data is effectively write-only. I could add accessor methods or a separate read-only view. Neither gains anything over plain auto-properties with public getters. That is also the form ActivityEntry is moving to, so the models stay consistent.

The distance note still matters: DistanceTraveled means nothing without DistanceTraveledUnit, and readers have to use them together. Because None is the last DistanceUnit value, an unset unit reads as Miles rather than None, and callers should keep that in mind. Existing code that only assigns keeps compiling. With the getters public, JSON serialization of this type will probably start emitting these fields, so that needs a look. A test should set each property and read the same value back, with a distance paired with its unit.